The compiler warns about unused local variables in PlayerController's death handling, where spawned explosions are assigned to locals that are never read. There is also an odd "-0f" lower bound in RotateShip. These should be cleaned up so the build output stays free of noise, with no change to gameplay.

When the player dies, the death handler instantiates Explosion2Prefab on respawn, or ExplosionPrefab near the camera when no lives remain. Each result is cast to GameObject and stored in a local called explosion that nothing reads afterwards, so the compiler flags both as unused. The fix is to call Instantiate and drop the result. Keeping the variables and discarding them some other way would only hide the warning. The cast also goes away. That is harmless, because the spawned object still appears in the scene and nothing depends on a reference to it. I will leave the scale-to-zero hiding and SetState(State.Respawning) as they are.

In RotateShip, Random.Range(-0f, 1f) is numerically the same as Random.Range(0f, 1f), but the minus sign looks like a typo, so I am writing it as 0f. The rotation range does not change. The same unused-Instantiate pattern probably exists in the enemy spawner and the enemy death code, and the stray double semicolon after Destroy should be tidied along with it. A test only needs to confirm that both death paths still spawn their explosion and that the build compiles without the unused-variable warnings.